The test base class's `Set` helper duplicates field-lookup logic that already exists for instance fields elsewhere in the test support code. It walks the type hierarchy by hand for both instance and static targets. Instance writes should go through the shared path so field setting behaves one way everywhere, and this helper should stay short.

Today `EngineTest.Set` handles both cases in one loop. When the target is a `Type` it treats the field as static; otherwise it takes the runtime type. It then climbs `BaseType` with `DeclaredOnly` lookups until it finds a public or non-public field, sets it, or throws `MissingFieldException` using `target.ToString()`. The instance branch probably repeats what `Scenes.Set` already does, so I hand instance targets to `Scenes.Set` and keep only the static case here. I still need to check that `Scenes.Set` walks base classes and throws on a missing field the same way.

For statics I drop the manual loop and make one `GetField` call with Public, NonPublic and Static flags. Without `DeclaredOnly`, a private static declared on a base class will not be found. Only statics declared on the type passed in are reachable, since base-class statics need `FlattenHierarchy`. Tests that set private base statics would need the declaring type. The exception now names `type.Name` rather than the full type string. A test should set a private static field by type and confirm that a missing name still throws.